The dsTaxMaster and dsAccomType typed datasets have no tests. We need coverage showing that a tax master row returns the same decimal rates that were set on it, and that a cloned accommodation-type dataset keeps its table accessors tied to its own tables. That way regressions in either dataset get caught.

The existing tests in this class cover things like the party address formatting. Nothing checks the tax master rate properties or how dsAccomType behaves after Clone. Typed datasets like these can go wrong in quiet ways. A rate column might round or convert when read back. A cloned dataset might leave Accommodation or AccomCharge_Dtl pointing at null, or at the source dataset's tables, instead of the tables inside the clone. I am adding tests only. Whether either bug exists today still needs a look in the dataset code, and the tests will show it.

For the tax test I build a row with Tax_Mas.GetNewRow, set ICRate, ICDRate, AdSCRate and TaxDRate, and add it to the table. I pick values with a fractional part, such as 1.5, 0.25 and 12.5, so that truncation or float conversion would show up. For the clone test, Assert.Same against Tables["Accommodation_Mas"] and Tables["AccomChargeDtl"] on the clone itself pins the binding by reference, not just by whether the accessor is non-null.